The contact search code no longer builds against the upgraded Lucene.Net library. The query-parser namespace it imports has moved. The parser constructor now requires a Lucene version argument. The old method for setting the default operator and its AND constant are gone. Several imports in the file are also unused.

The email search and the free-text search over the contact fields should compile and behave as before. Every term in the user's input must still match, and the same fields should be searched. Without this, the helpdesk cannot be built on the new search stack.

Right now the file imports Lucene.Net.QueryParsers and builds two MultiFieldQueryParser instances using the older two-argument form: a field array plus the WhitespaceAndAtSymbolAnalyzer. One searches only "Data.Email". The other covers a long list that starts with ID, Name, Username and the Data.* contact fields and ends with "Data.Note". Each parser then calls SetDefaultOperator(QueryParser.AND_OPERATOR) and parses the output of ProcessLuceneQuerySyntax. Under the newer Lucene.Net, that namespace, that constructor and that setter no longer exist as used here, so the file fails to compile.

The smallest faithful fix follows the new API's shape. I import Lucene.Net.QueryParsers.Classic, which is where the classic parser now lives. I pass a version first, using Lucene.Net.Util.LuceneVersion.LUCENE_48, and set the DefaultOperator property to Classic.Operator.AND. I could pick a different query-building approach, such as composing BooleanQuery clauses by hand. But that would change how ProcessLuceneQuerySyntax output is interpreted, and it would diverge from the sibling search classes. Those classes need the identical treatment, so I keep every parser call site consistent. Field lists, the analyzer and the AND semantics stay exactly as they are, so users should see the same matching rules.

While touching the imports, I drop the ones that appear unused here: Exceptions, Extensions, Models, NHibernate.Search.Bridge and Utils. I need to confirm the file still compiles without them. Something like an extension method could be hiding behind one of those namespaces, so removing them has to be checked by building, not assumed. Other files in the upgrade also need work: the other search classes with the same parser pattern, enum references used for tagging, and NHibernate.Search attribute names such as Index.UnTokenized and Index.Tokenized. This file may carry attributes of its own that need the same renames, which I still have to look for.

Edge cases worth keeping in mind: empty input is already skipped by the IsNullOrEmpty guard. Unparseable text still makes Parse throw, as before. Tokenizing email addresses depends on the custom analyzer still working against the new Analyzer base class, so I should probably check that class too. A test should pin down that a two-word query requires both terms to match, and that an email query hits the "Data.Email" field. A malformed query should still raise a parse exception, now the Classic ParseException type.